The BPMN export test fixture does not model a real Innovator process: its process node is never linked back to the diagram it belongs to. As a result, tests cannot check how the diagram element is treated under different export modes, for example that it gets a wrapper in UTF8 mode. The fixture should link the process node to its diagram.

The fixture builds a process node, marks it as master, sets its orientation and attaches it to the process through OWNED_VIEW. It also hangs it under the pool node. But nothing connects the process node to the diagram Dia. The tests' Fill helper now runs Cache.Instance.Fill on the selection before FillElements, and the tests now expect Wrapper(m.Dia) to be null in "bpanda" mode and non-null in "UTF8" mode. Reaching the diagram from the process probably goes through that view connection, so without it the UTF8 assertion has nothing to resolve.

I'll add PresContentToBaseViewNodeRefConnection from ProcessNode to Dia, right after the OWNED_VIEW link and before the lane nodes are built. That is simpler than special-casing the diagram in the cache. The bpanda assertion that Dia stays unwrapped still has to pass with the new link in place, and I still need to check that other tests using this fixture are not affected by it.